The card builder hardcodes the card's base dimensions as bare numbers: 424 and 640 for a full card, and 424 and 368 for a half card. These numbers are repeated in the default-size logic and in every place the bane overlay is positioned. They already exist as shared global settings elsewhere in the project, but this code ignores them. If the card dimensions change, the defaults and the bane placement will silently drift out of step with the rest of the builder. All of these uses should follow the single shared definition of card size.

Today `unifyCardData` picks default dimensions with two ternaries on `bHalfSize`. The width one reads `bHalfSize ? 424 : 424`, so both branches are identical, which is odd. The height one picks 368 or 640. When the caller passes a width or height of 0, these values fill in. Separately, three bane-drawing paths compute the full-size bane position from the same literals. Two draw from `cardImages["bane-full"]` and one from `/default/images/bane-full`. Each centres the sprite horizontally with `(424 - width) * scaleX / 2` and places it a quarter of the free vertical space down with `(640 - height) * scaleY / 4`.

The problem is duplication, not wrong arithmetic. The global card-size values in `CardBuilderGlobal` (`FullSizeW`, `FullSizeH`, `HalfSizeW`, `HalfSizeH`) are meant to be the one source of truth. This class keeps its own copies in five places. Changing the card size in the global settings would leave defaults and bane placement computed against stale numbers, and nothing would flag it.

I will replace every literal with the matching global. Both ternaries in `unifyCardData` will choose between the half and full globals, and the three bane calls will use the full-size globals in place of 424 and 640. I considered pulling the bane positioning into a local helper, since the three calls are nearly identical. That is a larger refactor, though, and the half-size bane path draws differently, stretching to the card's width and height at 0,0. So I am keeping the structure and only sourcing the numbers from the globals. The width ternary will pick between two distinct globals. If those globals are equal, behaviour is unchanged. If they ever differ, the half-size case will now respect that.

I should check that the global values actually equal 424, 640 and 368 today, so this stays a pure refactor. The explanatory comment above the first bane call speaks in "424x640 units" and gives a worked example. If the globals match, the comment stays correct, though it will go stale if the globals change. The constants also need to be numeric types that mix cleanly with `img.rect.width` and the parsed floats. Any other file with the same literals is outside this class and probably deserves a separate look.

A test should pin down that nothing moves with the current values. A 200x100 bane sprite at scale 1 should still land at x=112, y=135, matching the comment's example. `unifyCardData` called with width and height of 0 should yield the global full or half dimensions depending on `bHalfSize`. Ideally, a test that varies the global size would confirm the bane position follows it.